Renaming a leaf item in the EF repository does not stick. This covers operation parameters, pre/post-conditions, element risks, issues, tests, scenarios, files, efforts, metrics, constraints, resources, and attribute/connector constraints. Their tables treat the name (with the owner) as part of the row's identity, so an update built from the edited entity cannot find or change the stored row. It may also fail because the context already tracks that row. Users need to be able to edit a leaf's name and have the new name, with every other field, saved and read back from a fresh context.

Today each leaf UpdateAsync pushes the entity into a new database row, attaches it, and marks it Modified. For tables keyed on owner plus name, that only works if the name is unchanged. A new name produces a key that no stored row has, so the UPDATE addresses nothing. The comments also warn that Attach throws when the context already tracks a row with the same key, and the entities I load in tests are tracked. In RepositoryDbContext, TOperationParams is keyed on OperationID and Name, and TObjectScenarios on ObjectID and Scenario. Both actually carry a GUID, ParamGuid and EaGuid.

For those two I change the key to the GUID. A rename then becomes an ordinary column update, and the Attach/Modified path can stay. The other tables have no single identifying column, so rekeying isn't possible. For them I add a private helper, RemoveStoredRow(EntArchWhatever). It takes the tracked entry for entity.Self, rebuilds the stored row from OriginalValues.ToObject(), detaches the tracked instance, and schedules a Remove of that rebuilt row. Then the pushed row is Added. Both go out in the same SaveChangesAsync, so the delete under the old key and the insert under the new one happen together. Marking key properties modified instead isn't an option, because EF refuses to change key values in place.

Edge cases: RemoveStoredRow relies on Self being tracked by this context. An entity built outside it would probably fail at Entry or give wrong original values, so that still needs a look. A rename that collides with an existing sibling's key would now fail on insert rather than silently overwrite that sibling's row. Every leaf type whose key includes its name needs the same treatment. That covers risks, resources, tests, issues, element constraints, pre/post conditions, attribute and connector constraints, and probably files, efforts and metrics too.

The tests should pin this down. In the operation test, rename a parameter and a pre-condition, update both, and read them back from m.Fresh() with the new names. In the element test, loop over risk, issue, test, scenario, file, effort, metric, constraint and resource, append "2" to each name, and assert each update returns null. Then re-read through a fresh context and check the new names, that the earlier Notes/Status/Resolver/RunBy edits survive, and that the issue is found under "slow2".